The tabbed view does not build its tab strip. When it is given a list of items, it should show one clickable tab per item across the top, with the item's label in it, and a content area below where child views go. It should also show the marker that joins the selected tab to the content area. A null or empty list should leave just the content area. Calling it again with new items should replace the old tabs, not stack more on top.

The view already has the pieces the tab strip needs: the `mRL` relative layout, the `Labels` and `Frames` lists, `AddLabel`, `TapGesture_Tapped` and `AddChild`, which puts content into `mMainFrame`. What it lacks is the step that puts them together. So I'm adding a private builder that the item-setting path can probably call. It starts by clearing `mRL.Children`, `Labels` and `Frames`, so a rebuild starts clean. For each item it calls `AddLabel`, wraps that label in a `calsavikFrame` using `TabDeselectedColor`, with `Index` set so the tap handler knows which tab it got, and attaches a tap recognizer. Each frame is placed with `RelativeToParent` constraints, so tabs resize with the view. Those lambdas run later, so I copy the loop variable into a local `index` first; otherwise every tab would use the final value of `i`.

I treat a null `mItems` as zero tabs. Because the loop body never runs, the `parent.Width / count` constraints are never created. The main frame sits at `TabHeight` and fills the rest of the height. `WhiteOut` starts with zero width at the border line, so the selection code probably sizes and places it later; that still needs a check. Tests should cover: rebuilding without leftover children; a null list; each frame's `Index` matching its label; and `AddChild` finding a valid `mMainFrame` after a build. The sum of tab widths plus `TabGap` should also be checked against the parent width.